When printing queued files, the printer-exists checks look for a fixed default fax printer, "IxmeZa Fax", instead of the printer the user actually configured in FormMain.PrinterName. A queue can therefore be dropped, or a print attempted, based on the wrong printer. Also, after the unsupported-file error message, printing still goes ahead. Checks should use the configured printer, and unsupported files should not be printed.

Today the queue loop calls bPrinterExists("IxmeZa Fax") and then prints to FormMain.PrinterName. Inside PrintDocument, the parameterless bPrinterExists() is used, and the existing comment admits it checks the default name rather than the PrinterName argument. If the user has set a different printer, the check and the target can disagree. One case: the fax printer is missing but the chosen printer exists, and the whole queue is dropped. The other: the fax printer exists but the chosen one does not, and the print fails later. I want both checks to call the overload that takes a name, passing the same name that is printed to. Then the stale comment can go, and the DVN487020 message, which already shows PrinterName, matches what was actually checked.

Separately, when the file-type check fails, the code sets bSuccess false and shows DVN487021 but then falls into the try block and prints anyway. Returning right away fixes that. Tests should cover these cases: a configured printer other than the fax printer, a missing configured printer, and an unsupported extension that should not be printed.